Loading the access history fails for any signed-in user when a history record has no environment, meaning ID_ENVIRONMENT is NULL. The environment permission check tries to convert the empty value to an integer and throws, so the whole list stops loading. Both access-history loading paths in this class have this problem. Restricted users should simply not see records without an environment, and the rest of their history should load normally.

In both history-loading loops, each row from SqlConnDataReader is filtered like this. When currentUserID is -1, every row is added. When currentUserID is greater than -1, the row is added only if GetPermissionObjectByIDUserObjectID approves it for the ENVIRONMENT kind. The argument to that call is System.Convert.ToInt32(SqlConnDataReader["ID_ENVIRONMENT"]). For a NULL column the reader returns DBNull, and Convert.ToInt32 on DBNull throws. That exception is the crash, and it only happens for real users, because the -1 branch never evaluates the conversion.

The smallest fix is a DBNull check on ID_ENVIRONMENT, placed ahead of the conversion inside the user branch, so short-circuit && skips the permission call entirely. For a user, an environment-less row then counts as not permitted and is dropped. The currentUserID == -1 path still includes it as before. I considered mapping NULL to a sentinel id and still calling the permission lookup. I rejected that because it would pretend the record belongs to an environment and depends on how the lookup treats unknown ids. The same condition appears in both loops, so both need the guard.

AccessHistoryData itself may also read ID_ENVIRONMENT or related columns, so it still needs a look for NULL handling when the -1 path adds such rows. A test should cover a NULL ID_ENVIRONMENT row under a real user, which should be excluded without an exception, and under -1, which should still be included.